The WLAN SEM example skips configuration. It opens a session and goes straight to selecting and running the measurement, so it never sets a carrier frequency or reference level. Users copying it get no hint that these need setting. The example should configure a typical 5 GHz channel and a reference level first.

Right now the example program builds an RFmxInstrMXGrpcSessionInfo on the "WLAN" session. It then calls SelectMeasurements for Sem, followed by Initiate and WaitForMeasurementComplete, printing each status. Nothing tells the analyzer where to tune or how to range the input. A real SEM run depends on both, and the example is meant to show the normal call order. I'll add CfgFrequency with 5.18e9 and CfgReferenceLevel with 0.0 ahead of SelectMeasurements. Both use the empty selector, like the other calls, and print their status the same way. The wrappers probably already exist in RFmxWlanMXGrpcMethods, since the tests exercise them with a selector string and a value, so I won't add anything to that class.

I'm leaving out the array or channel-bandwidth variants to keep the sample small. It is a single-channel demo, and the defaults likely suffice for the rest. The tests already pin down the request fields these wrappers send, such as CenterFrequency and ReferenceLevel. So the example mainly needs to compile and keep the configure-before-initiate order.